When the application runs under a locale that uses a comma as the decimal separator, the CAL value and the R-fine value sent to the device in the M04 command are formatted with a comma. This corrupts the comma-delimited command fields. Both values must always be sent with a period decimal separator, whatever the OS culture.

In the two handlers that build the M04 command, the computed double `p` is appended to the string with plain concatenation, as `(double)p`. That calls `ToString()` with the current culture. Under a culture such as German or French, 0.5 becomes "0,5". The M04 payload is itself a comma-separated field list built from `SlotNoForView`, `ChNoForView` and fixed empty slots, so a comma inside the number adds an extra field and shifts everything after it. The device then probably rejects the command with NAK or reads the wrong parameter. The CAL path divides `CALValue` by the gain. The R-fine path does the same with `RFine` and also applies the `WaveInversion` sign, so a negative value must keep its minus sign, which the invariant culture does.

I format `p` with `CultureInfo.InvariantCulture` at each call site. I keep the change local rather than altering the thread culture globally, because that could affect how the UI displays values. Other places that build commands from doubles probably have the same issue and still need checking. A test should run both paths under a comma-decimal culture and check that the command string has the expected number of fields and a period separator.